When the newer QR code generator is enabled, the QR code is built from the unfilled template in the template folder rather than from the copy filled in for the current user. The resulting code therefore carries placeholders instead of the user's data. It should use the filled copy, the way the older generator already does.

Today the INI_QRUseNew branch builds strFileName from PathForOpen plus "__qrcode.txt". The existing comment says this branch reads the template from the template folder, while the older generator reads the filled copy. That difference is the bug. PathForOpen is probably where templates are opened from and PathForSave where the filled, per-user copy lands, so the new path encodes raw template text. The fix is to point strFileName at PathForSave and rewrite the comment so it says both generators read the filled copy. The output names stay as they are: qrcode.jpg for the new generator, and qr-<account>.jpg with spaces turned into "-" for the old one.

I change only the source path and the comment. The colour parsing and output handling stay untouched. I still need to confirm that __qrcode.txt has already been written to PathForSave before this branch runs, because the ordering matters. A test should enable the new generator and check that the QR text holds the substituted user values, not placeholders.